The report pages crash or hang with no feedback when the server can't be reached. This happens both on the first load of a page and when scrolling to the bottom for the next page. Users should instead get a readable error message and the page should stay usable. The loading spinner should also actually show while data is being fetched.

On this page the item-appearing handler calls LoadItems whenever the appearing row is the last one in Items. OnAppearing clears Items and awaits LoadItems and LoadSumery while GetData is true. Neither path guards against a failed request. A network or server error therefore escapes an async void-style handler, and the app probably dies or drops the rest of the handler. Ending() and the ItemsSource rebinding are then skipped. I want to wrap each fetch in a try/catch and show a DisplayAlert with the Persian "error connecting to server" text plus the exception message. I'll keep Ending() outside the try so the wait state is always cleared.

If a load fails, GetData stays true because the reset sits inside the try after the awaits. The next appearance then retries, which is acceptable. Waiting(true) enables and runs the indicator but never makes it visible, so I'll set IsVisible as well. The other report pages share the same pattern and need the identical treatment. A test should simulate a failing LoadItems and check that an alert appears, Ending runs, and nothing throws.